Three behaviours have no tests to keep them fixed.

First, when the ADU service is disabled twice and both enables happen at the same moment, the service can stay paused. It should always resume once the last enable is done.

Second, when a Papi flasher is used again after a failed run, it reports the failure category of the earlier run. Each run should report its own outcome.

Third, cancelling Murzim recovery's connecting when no search is running should simply do nothing.

These tests matter because they cover service pausing, flash reports and recovery.

Today the Flash helper in these tests always gets a fresh flasher by calling RefurbishInterface on the selected product. That means no test can run the same IRefurbish instance twice. The Papi bug only shows up on reuse: the flasher keeps UriData from one run to the next, so a ProgrammingPhoneFailed from an earlier run leaks into a later run that succeeds. I add an optional flasher parameter that falls back to the current lookup. Every existing caller keeps its behaviour, and I avoid a second near-copy of the helper. The assertions on UriData need FiReUriData, so the test file also needs the DataProvider namespace.

For the Papi test I need a cheap way to make the first run fail. Moving mcu.bin out of the package folder should do it, and the test asserts that the run reports ProgrammingPhoneFailed. I then move the file back and flash again with the same flasher. The second run has to succeed and report FirmwareUpdateSuccessful. The success assertion carries ErrorCode and Exception in its message, so a failure explains itself. The fix on the production side is to reset UriData to success just before the worker starts each run.

The AduDisabler problem is a check-then-act race. Disable and Enable each read the counter and then act on it. Interlocked makes each single step atomic but not the pair, so two concurrent Enable calls can interleave and leave the service paused. The cleanest fix is to serialize both methods on one lock; MethodImplOptions.Synchronized does this for static methods. A hand-built lock would do the same thing with more code. The comment in Disable that describes the old Interlocked reasoning needs rewriting.

A race like this rarely shows in one attempt, so the test runs 2000 rounds. Each round disables twice. A Barrier of two then releases a second thread and the test thread so they call Enable together. After joining, the test asserts that ServiceController.IsPaused(Adu) is false, with the round number in the message. The Barrier and the thread are created per round, and the barrier is disposed, so rounds do not leak into each other.

For Murzim recovery, the test starts a Murzim phone and calls engine.MurzimRecovery.CancelConnecting() with no search in progress. It only passes if nothing throws. I still need to check what CancelConnecting does today when no search object or token exists, and guard that case if it throws. Other fixes in the same area, such as per-call temp folders in UnzipHelper and the report serialization binder, have their tests elsewhere.